The Fujian survey-registration response (三方人独定) is not read correctly. Its investors, each with an item, a name and a share ratio such as "30%", should come through from the response's data area. The processing code here must keep working with them, including when the grid is missing.

This code gets the grid from b.dataArea.sfdcdjbGrid. If the grid is null, it builds a new one whose sfzrdxxes list holds a single null placeholder. The loop's null check skips that placeholder. The code then copies the list with Where(s => true).ToList() so the loop works on a fresh list, and writes it back to the grid at the end. Both the new list and the copy are still typed as List<DeclarationRecord>. The response model is moving away from ReturnInfoGrid/Records/DeclarationRecord. Its class and property names now match the response keys directly: sfdcdjbGrid, sfzrdxxes, and an element type sfzrdxx with sfzrdxm, tzzmc and tzzsfzrdbl. So the element type here has to follow, or the list no longer matches the grid's property type.

I am only retyping the list here; the placeholder and the copy-then-write-back behaviour stay as they are. Anything else that still uses DeclarationRecord, ResultInfo or Records needs a look. A test should deserialize a sample response and check that the investor fields are filled. It should also check that a response without the grid key still goes through the placeholder path. Per the model comment, the share for the "remainder" item is filled in by the caller, which is probably worth covering too.